The handrecord board event queue items pass a bare literal 0 as the round argument to the base BoardEventQueueItem constructor, in both the section/table/direction form and the scoring-group form. A reader cannot tell whether 0 means "round zero" or "round does not apply." The code should state that the round is deliberately meaningless for handrecord events, so the value is self-explanatory and consistent with the other places being cleaned up.

Both protected constructors of HandrecordBoardEventQueueItem forward to the BoardEventQueueItem base with a literal 0 in the round slot. The zero is not a real round: a handrecord concerns a board's deal, not a round played at a table. The scoring-group form already uses placeholder values for section (null), table (0) and direction (North), and its comment says so. The round zero has no such explanation. I am replacing the literal with the named value Irrelevant, which the class can reach from its base hierarchy, probably as a constant on BoardEventQueueItem. It has to stay equal to 0 so nothing downstream behaves differently. I still need to confirm that it exists with that value and type before relying on it.

The same cleanup is going on elsewhere, with BoardResultModel.NoDatabaseId replacing 0 and BarConstants replacing inline limits, so a named constant fits better than a comment next to a bare number. I am not changing the table 0 or direction North placeholders here. Derived classes and callers are unaffected because the constructor signatures stay the same. A test should check that both constructor forms still produce an item whose round equals the previous 0, and that IsDefinedByScoringGroup and ScoringGroupId behave as before.